Right now the "SARS > Tax Year End" menu heading only groups its individual sub-items. Users have no single place that shows the year-end steps in order for a chosen tax year. Each step should open its screen or report from that place. Clicking "Tax Year End" should open that overview, default to the latest tax year, and let the owner work through every step without hunting through submenus.

Today the "Tax Year End" heading has no screen of its own. Its children, such as Update Information Codes and Compile IRP5 / IT3(a) Data, each map to their own window. I want a TaxYearEndWindow backed by a TaxYearEndViewModel. Given the store and the user role, it lists a row per step from a TaxYearEndSteps.All catalogue and preselects a year. With a fully paid year in the fixture, that year should be the one ending 2026. Each row has an Open action. It either launches a screen or produces a report PDF for the selected year. The menu must register this window on "SARS > Tax Year End" itself while keeping the existing child entries.

The test should pin down several things. An owner sees every step enabled. Opening steps 6, 9 and 10 yields a screen, and the other seven yield reports. Each generated PDF exists on disk and is non-empty. The view model is disposable, so the test disposes it and closes the window. Step numbering and the screen/report split are the contract here. Role-based disabling probably deserves a separate check later.